The library's include toggle keeps showing the ticked state even when the owner does not apply the change. The checkbox should go back to the real, unchanged state, and doing so must not send the include request a second time. That way the card shows what is actually included.

Today, when someone ticks "Include Ready Arcade", the shell reports an include action for "ready" with the wanted state true. After that the checkbox stays ticked, whatever the owner does with the action. The shell's checks in LibraryShellChecks only confirm that the action was reported. They never look at what the toggle shows afterwards, so a shell whose display drifts away from the owner's state still passes. I want the toggle to reflect the owner's state, not the user's last click.

The obvious fix is to set the checkbox back after reporting. The risk is that the reset raises the same change handler again and sends a second include with false, or a repeat. So the reset has to happen without going through the reporting path. The check I am adding needs to pin down two things. First, IsChecked reads false again. Second, the actions list holds exactly two entries, which are probably the earlier target request and the single include. Other code that sets these checkboxes when the shell re-renders may need the same guard. I still need to look at that.